After upgrading AutoMapper, the drive mapping profile no longer compiles, because ForAllPropertyMaps is no longer reachable directly on the profile. Null source values from nullable properties must still be ignored so that partial drive updates do not overwrite existing data.

The profile maps DriveRequestDto to DriveData. It then calls ForAllPropertyMaps on the profile so that every property map whose source type is nullable, judged by IsTypeNullable, goes through IgnoreNullResolver. That keeps a null in the request from clearing a stored value. In the newer AutoMapper this configuration hook has moved to the internal API, which is reached through the Internal() extension in AutoMapper.Internal. So the direct call fails. The startup code is also changing its AddAutoMapper call to take a configuration lambda, which suggests the same upgrade.

I could rewrite this as per-member ForMember conditions such as Condition(src is not null). That would mean listing each nullable property by hand and keeping the list in sync with the DTO. The smaller fix is to import AutoMapper.Internal and call this.Internal().ForAllPropertyMaps. The predicate and the resolver wiring stay exactly as they are.

A test should map a DTO whose nullable fields are null onto an existing DriveData and check that those fields keep their values. It should also check that non-null fields still overwrite. Running AssertConfigurationIsValid would help too.